The receipt-rendering code for the BORNE32 thermal printer uses cryptic local variable names that make it hard to follow. The QR code image is held in a variable whose name suggests something unrelated. The voucher text and the loyalty-balance text are held in one- or two-letter names, and in the voucher branch the loop variable `v` makes the naming more confusing still. I want these locals renamed so each says what it holds. Printed output must not change, because the next person editing the receipt layout should be able to read the code without guessing.

The printing code builds a receipt bitmap and a text template. In the QR branch it strips the "[qrcode]" marker from the current `trames[l]` line and generates a code with QRCoder at ECC level Q and 4 pixels per module. It draws the result centred at `w / 2 - width / 2` and moves `h` down by the image height plus `add`. That bitmap is stored in `qrCraft`, a name that says nothing about the value; I can't tell what "Craft" is meant to convey. Further down, the fidelity section builds a string `vu` by appending one "[pl]Avantage: …[rc]" line per selected voucher, with "€" replaced by " EUR". When the summed `Discount` over `cart.ProductList` is positive, it adds a "[pr]Total remises … EUR[rc]" line. In the other branch, used when `Fidelity.Amount` is above zero, a string `v` gets a "[pr]Cagnotte utilisée … EUR[rc]" line, but only if `cart.LoyaltyUsed > 0`.

The need is readability only. `vu` and `v` are opaque. `v` is also the lambda parameter in the `Where(v => v.IsSelected)` filter and the `foreach (Voucher v …)` loop variable just above, so a reader scanning the method sees `v` meaning a voucher in one place and a loyalty string in another. The two uses sit in sibling branches, so this does not break compilation, but it is easy to misread.

I'm going with plain renames: `qrBitmap`, `vouchers` and `loyaltyUsed`. These describe what each variable holds. Extracting the formatting into helper methods, or pulling out the repeated `CultureInfo.GetCultureInfo("fr-fr")` format calls, would also help. But it touches behaviour-bearing code and widens the review, and the task only asks for clarity. `loyaltyUsed` echoes the `cart.LoyaltyUsed` property it formats. It is a local, so it can't collide with the property, which is always reached through `cart`.

Edge cases stay as they are because nothing but the names changes. An empty voucher selection with no positive discount still gives an empty string. The discount line still appears only for a strictly positive sum, and the loyalty line only when `LoyaltyUsed > 0`. Each rename must reach every use: the `DrawImage` call and the `h` increment for the bitmap, the concatenations and the argument passed into `template.Replace` for the vouchers, and the assignment and that same argument for the loyalty string. Missing one would either fail to compile or, worse, pick up a different variable with the old name. The `foreach` variable `v` is scoped to its loop in the sibling branch, so it cannot be picked up that way. Everything is local to the method, so nothing outside it needs a look.

A test should render a receipt in each configuration and compare against output from before the rename. That means one receipt with a QR line, checking its position and the resulting height. One with selected vouchers and a positive discount. One with the loyalty amount positive and `LoyaltyUsed` both zero and non-zero. The generated template text and bitmap dimensions should be byte-for-byte identical.